The request handlers in TerminWatcher (DoGibBelegteTermine, DoUpdatePatTermin, the patient, TerMed and licence handlers, and the DoCallFunction overloads) declare their connection parameter as a bare `Connection`. The service-provider connection, and probably the delegate these handlers are registered through, now come from the shared service provider core library. Several of these files also pull in ADODB, which has its own `Connection`, so the bare name no longer says which one is meant. The handlers should take the service provider's connection type without ambiguity, so the project builds and request dispatch keeps working.

Each request handler in TerminWatcher has the same shape: it takes the StateChangedArgs, a `Connection`, the connection number and an out string array, and returns the number of entries in that array. DoCallFunction takes a handler as a DoCallFunctionDelegate along with the same `conn` and forwards it. In this file `conn` is the client connection of the service provider, not the database. The file already aliases `Field` and `Fields` to their ADODB types, and at least one sibling partial imports the whole of ADODB. So `ADODB.Connection` is a name these files can see.

The service provider types now live in the de.syriRia.ServiceProviderCore namespace, and the delegate types are probably in ServiceProviderCore.Delegates. Once a file imports that namespace, a bare `Connection` can bind to either ADODB's type or the core library's type, depending on what else the file imports. That is a compile error at best. At worst it binds to the wrong type and the method no longer matches DoCallFunctionDelegate. The handlers have to name the service provider's connection on purpose.

I will import de.syriRia.ServiceProviderCore in every partial that holds handlers, and also .Delegates in this file because DoCallFunction uses the delegate. Then I will write the parameter type as `ServiceProviderCore.Connection`. Because these files sit in de.syriRia.Terminplaner, the partial name `ServiceProviderCore` resolves through the outer de.syriRia namespace. That keeps the signatures short without spelling out the full path. I still need to confirm that nothing named ServiceProviderCore exists inside de.syriRia.Terminplaner, because that would take precedence and quietly change the binding.

I considered a file-level alias, `using Connection = de.syriRia.ServiceProviderCore.Connection`, like the existing Field and Fields aliases. It would leave every signature untouched. But it takes the bare name away from ADODB in any file that also opens ADODB recordsets or database connections, and a reader could no longer tell the two apart. The explicit qualifier costs a few characters per signature and states which connection each handler receives. I apply it the same way everywhere: the handlers in this file, DoGibOrte, DoGibPersonalAusnahmenStatistik, DoLoescheTermin, IsServerOnLine, the licence and restore methods (including the DoDBRestore overload that only forwards `conn`), the TerMed handlers, DoPatientMaster and BelegeFreienTermin.

The signatures must match the delegate exactly. Any handler I miss either fails to compile where it is registered, or still resolves to ADODB.Connection and causes a delegate mismatch. So I will search every TerminWatcher partial for the bare parameter, not only the files I have already touched. Private helpers that pass `conn` along, such as DoDBRestore, also need the new type, or the call into them breaks. Nothing inside the method bodies should change. The bodies only pass `conn` through or ignore it, and the result layout is untouched: "OK" first, the count in the second entry, and the error path through CreateErrorResult.

Testing is mostly about the build and the registration. The project must compile with no ambiguous-reference errors, and every handler must still be accepted as a DoCallFunctionDelegate. One call through DoCallFunction, for example IsServerOnLine or DoPatientMethodeVonBis_Neu, should return the same "OK" header and row count as before. A database-backed handler such as DoGibBelegteTermine is also worth running, to make sure the ADODB types used inside its body still resolve to ADODB and not to anything in the new namespace.